In the Mac settings view, several data bindings cast their target property to object inside the For(...) expression: the domain picker's SelectedIndex, the view's CanUseSaveAsCommand and IsDomainsFieldVisible, and the Save As button's Enabled. The casts add noise and hide the real property types. The bindings should name these properties directly and still behave exactly as they do now.

Right now the fluent binding set targets four properties through lambdas like v => (object)v.SelectedIndex. For SelectedIndex, the two bool flags on the view and SaveAsButton.Enabled, the cast boxes a value type. The binding library probably has to unwrap that conversion node to find the member name, and the cast also drops the static type of the target. Other bindings in this method, such as the one on ActiveTab, do not need a cast. The casts were likely a workaround for an older For overload that only accepted Expression<Func<TView, object>>, and that workaround seems no longer needed.

My plan is to remove the casts rather than add a helper or switch to string-named targets, because a typed lambda is the clearer form. I still need to confirm that a generic For overload exists that accepts value-type selectors. If it lives in a shared extension, that is where the other part of this work goes. The modes stay as they are: TwoWay for the domain index and OneWay for Enabled. A test should confirm that each of these four targets still resolves to the same property name and still updates in both directions where TwoWay is set.